Several model comparison and copy helpers are quietly lossy. Melt assay settings that differ only in minimum width, minimum Tm or maximum width still compare as equal. Analysis results that differ only in their HRM or relative quantification results also compare as equal. Deep clones of melt and HRM well results share their data arrays with the original, so editing a copy can change the source. The serializer's byte output can also differ from what the binary formatter actually wrote. Equality, cloning and serialization should be faithful, because change detection and copying depend on them.

The melt assay setting's equality check, when Used is set, compares only PeakSpace and PeakCloseFactor, so MinTm, MinWidth and MaxWidth never count. AnalysisResult's AreEqual returns true without looking at _HRMResult or _rqResult. HRMWcResult.DeepClone is a bare MemberwiseClone, so AlignedData, DifferenceData and TempData remain the same array references. MeltWcResult's clone copies Peaks but leaves Intensities and Derivatives shared. SerializationHelper.Serialize returns stream.GetBuffer(), which gives back the whole internal buffer, probably with trailing unused capacity, instead of stream.ToArray(). I fix each of these where it sits. The extra fields go into the existing Used branch, the two result comparisons use CesModelHelper.AreEqual with the same flag as the neighbouring checks, the arrays are copied with the existing DeepClone extension, and the helper switches to ToArray.

For tests, a new fact deep-clones the melt assay settings, changes MinTm on the first entry and asserts the copy is no longer equal. It also checks that a cloned AnalysisResult equals the original, and that clearing HRMResult or RqResult on a clone makes it unequal. The serialization round-trip test also writes the experiment with a plain BinaryFormatter into a MemoryStream and asserts that those exact bytes equal SerializationHelper.Serialize's output. The trailing-buffer bug would break that check.

The existing aliasing check collects reachable model objects by reference and expects a clone to share none of them. It skips arrays today, so shared double arrays slip through. I widen it to include non-empty double[] instances. Empty arrays are left out because they can be shared without harm, and an empty array may well be a shared singleton. For that check to mean anything, the test fixture's melt well result needs real Intensities and Derivatives values, so those arrays are filled in the fixture.